On a first start, the start wizard's address page does not show the address of the Outlook profile, because no Outlook session is open yet. The addresses the user confirms also do not count as the owner's until the settings are applied some other way. Separately, when Outlook must not be opened and a store is not yet watched, an index run should end quietly with the program's own Outlook message, not an error box. The wizard should show the profile's address and make it count as the owner's at once, and the run should stop cleanly.

Today ShowStartWizard builds the HostForm straight away. It copies host._userInformation into Settings.OwnerAddresses but never calls ApplyChanges. On a first start nobody has opened an Outlook session, so the address page has no profile to read from and stays empty. Even when the user types an address, IsOwner probably keeps answering from the owner list it already read, which was empty, until something else applies the settings. The fix on that side is to have the connector ensure a session before the wizard opens, through EnsureOL, and to apply the settings right after the owner addresses are stored.

The session is opened ahead of time, not from the page, because the page's store reader runs on a worker thread. That worker calls back into the page, for instance through SetStatus. So SetStatus has to marshal to the page's thread when InvokeRequired, and RaiseShown has to create the handle while the page is still hidden. Otherwise BeginInvoke has no handle to post to. I need to check other ISyncView callers for the same cross-thread pattern.

On the indexer side, the startup branch sets StartupError from a resource string when Outlook cannot be reached. It then falls through to StoreWatcherRDO.WatchStores(Settings.Root) anyway. With a MAPI store that is not watched yet, that call probably tries to reach the store and fails, which brings up an error box. I mean to move WatchStores into an else branch, so it only runs when there is no startup error. Catching the failure inside WatchStores would still leave a pointless attempt with no session, and the StartupError message is already the right thing to show.

The tests have to pin both of these down. For the wizard test, I need to reproduce a real first start. That means a fresh OutlookConnector with no session, an empty OwnerAddresses that has been applied, and an assertion that sam@example.com is not an owner yet. After finishing the wizard, IsOwner("sam@example.com") must be true, on top of the existing checks on indexing and the marked MAPI stores. The finally block must restore the original connector and the owner list, and apply them again so later tests see the old owners.

For the unreachable-Outlook test, I'll first run with OutlookOpenModeNever on a deep copy of Root. The copy gets an extra unwatched MAPI store added to it. The run goes through WithTimer, with a timer callback that closes any message box and records its title. The test asserts that no box appeared, that the progress state is Idle, and that StartupError is not empty. Then it restores Root and carries on with the existing Ask-mode flow, so the name grows to cover both parts. The finally block also restores Root, in case an assertion fails midway.

One edge case is that the copy has to be deep. Adding the extra store to the live Root would leak into every later test. The retry part still needs Root back before it starts, so the test restores it explicitly in between, as well as in finally.